The shape-selection code in the draw-tool property pages casts `TargetTool` to `LineTool` or `System.Windows.Shapes.Rectangle` right after an `is` check, then stores the result in a `Shape` variable anyway. These casts add nothing and clutter the code. Please tidy this up without changing which tools are accepted or how they are handled.

In the apply path and in `InitializeControl`, the code tests `TargetTool` with `is LineTool` or `is System.Windows.Shapes.Rectangle`. On a match it casts to that concrete type and assigns the result to a local of type `Shape`. Any other type hits the early `return`. The cast only narrows the type so that it can be widened straight back to `Shape`. Assigning `TargetTool` directly only compiles if it is already typed as something assignable to `Shape`, probably `Shape` itself. I'm not collapsing the two branches into one condition, because keeping them separate keeps the structure readable next to the existing comment about weak static typing. The `is` checks still decide whether we proceed or return, so behaviour stays the same.

In the related page, the temporary `_shape` local can go, and the cast can be assigned straight to `shape`. A test should confirm three things: a `LineTool` and a `Rectangle` target still get their properties applied and read back, and any other `Shape` still leaves the page untouched.